The player skeleton code and nearby UI scripts are full of misspelled and meaningless identifiers. Examples are the public method SacleBoneUp, the public dictionary jointOffseetValueDic, locals such as stringv, left_hent, right_hent and am, and a flag called isRepaarOffset whose name has nothing to do with what it tracks. The typos make the code hard to search, and they make the step-by-step bone-scaling logic harder to follow. I want these names corrected and made descriptive across the project. Gameplay, animation and scaling behaviour must stay exactly as they are.

The bone-scaling entry point is spelled SacleBoneUp. Callers such as MuscleManager.LevelUpBody reach it through PlayerSpineConfig.Instance, so anyone grepping for "Scale" misses it. The per-level offset table is the public field jointOffseetValueDic. It is filled in Start with a leading zero vector followed by the small, middle and big offsets, and then passed into each JointData. The method and the field have to be renamed together with the prose in the file's header and XML comments. Otherwise the comments keep pointing at names that no longer exist.

Inside ScaleBoneUp, the two booleans drive a subtle rule. The first becomes true once the loop reaches the "UP_BODY" key. The second blocks the offset step for every later key once the body offset has run. The first is currently named isRepaarOffset, which says nothing about this, so I'll call it isUpBodyReached. That matches the comment that already describes it. The local am holds the key that the offset switch dispatches on. It becomes offsetKey, and it is passed to PartAddOffset under that name in the single-limb cases. I'm deliberately not touching the condition that redundantly re-checks !isReCheckShenti inside the outer !isReCheckShenti block. Simplifying it is a logic edit, and this pass is meant to be names only.

The three animation methods, ChangeToLittleAction, the HardAction one and ChangeToPose, each fetch the "zuoxiaobi" and "youxiaobi" bones into left_hent and right_hent and then flip the sign of ScaleY. The comments already say these are the two arm bones, so leftForearm and rightForearm describe them. The bone name strings stay untouched because they must match the skeleton data. In the settings loader, stringv becomes sizeSettings. Its int.Parse loop and the FormatException note stay as they are. The Chinese comments stay too, and so do the other fields with typos, such as ChangeHowMuchtoSmallScale. Those live on the DB entity, where renaming could affect serialized data.

The real risk is anything that binds to these names outside the compiler. SacleBoneUp is public, and jointOffseetValueDic is a public field on a MonoBehaviour. Public fields are serialized by Unity, but a Dictionary is not, so the field rename should not lose inspector data. I still need to search the project for string-based references, such as SendMessage, reflection or animation events, that might name the method. I'll also check any other call sites besides MuscleManager, and any other readers of jointOffseetValueDic.

The same cleanup applies in the sibling files. In MuscleManager and OffLinePanel, mi_value_Str becomes setting, and lessMintues/maxMintues become lessMinutes/maxMinutes. In TimerCenter, the coroutine becomes TimerEnumerator and its locals get clearer names. In MusclePlane, the reused jointData loop variable becomes sizeData, and moveR becomes moveJointData. TargetTaskUI calls the renamed CheckTargetSizeRedPoint, so that method's definition has to be renamed in the same change. WorkSkillPlane and OpenScenePanel (silderValue/SilderValue) get clearer names too. Every renamed member needs all of its references updated.

For verification, the project must compile, since that catches every missed reference to a renamed member. Behaviour should be compared before and after. Calling ScaleBoneUp with a key list that includes UP_BODY must produce the same bone scales and the same limb-parent offsets as SacleBoneUp did. Switching to a pose and then back to an action should still negate and then restore ScaleY on both forearm bones.